The small fixed dialogs (port selection, value entry, tilt direction, project options) each repeat the same form setup and the same OK/Cancel row. Any tweak to how these dialogs look or behave, such as border style, padding or button order, has to be copied by hand into every one, and they can easily drift apart. These dialogs should share one definition of that common layout, so they stay identical and future adjustments happen in one place. Each dialog should look and behave exactly as it does today.

In PortSelectionForm the constructor sets Name, Text, FixedDialog border, CenterParent, no minimize or maximize box, no taskbar entry, and grow-and-shrink autosizing. It then builds a two-row TableLayoutPanel with three columns and 8px padding. After the content row it creates OK_Button and Cancel_Button in a right-to-left FlowLayoutPanel, spans that panel across the three columns, adds the table and wires AcceptButton and CancelButton. ValueRequestForm, ManualTiltDirectionForm and ProjectOptionsForm repeat this almost line for line. Only the name, caption, column count and content differ, and ProjectOptionsForm skips the span because it has a single column.

I could use a common dialog base class, but that ties the forms to one hierarchy and hides the constructor order. I prefer a small static helper with a begin step and an end step. The begin step configures the form and returns the table, and each form fills the content row itself. The end step adds the button row, attaches the table and sets the accept and cancel buttons. Each form keeps its ok_Button and cancel_Button fields, so the end step hands the buttons back through out parameters. That matters because several forms later toggle ok_Button.Enabled.

I will take the column span from table.ColumnCount so callers do not pass the width twice. For ProjectOptionsForm a span of one changes nothing. In PortSelectionForm the SerialPortComboBoxHelper still has to be created after the layout is finished, as it is now. A test should check, for each dialog, the form properties, the control names, that the buttons share the last row spanning all columns in the same order, and that AcceptButton and CancelButton point at them.